The doc comments on CoveragePolicy and CoveragePresets cite section numbers (§6f.2, §6f.3) and a path to a specification document. Those references leak internal document structure and go stale when the spec changes. The comments should read well without them.

The summary comments on CoveragePolicy and CoveragePresets point readers to section numbers like §6f.2 and §6f.3, and one names a path under a specifications folder. The text already says what matters: a policy is a preset plus its parameters, Expand turns it into concrete grants at issuance, the issuer does the expansion and signs real grants into the manifest, and the client verifies those grants, never the preset name. The section pointers add nothing a reader can use from the code itself, and they break once the spec document is renumbered or moved. So I drop the parenthetical section references and the path and keep every sentence's meaning. The see cref links to CoveragePreset and CoveragePresets.Expand stay, because the compiler checks those.

This changes comments only, so behavior is unchanged and there is nothing to test. Other files in the coverage area probably carry the same style of spec citations, and I should sweep those so the cleanup is consistent.